The module job test for the stream recorder sets its input stream, record folder and segment time straight into the module config when the module is added. That skips the form users actually fill in on the recorder card. The test should configure the recorder through its card form instead, so it catches a form that fails to write its values into the module config.

Right now the test calls host.Add with the stream recorder's settings as key/value pairs: InputStreamLink set to the UDP link on the test port, RecordFolder set to host.PathOf("rec"), and SegmentTime set to "600". The module then starts and records. This never touches StreamRecorderView, so a broken binding between its text boxes and the module config would not show up. I want the setup to go through the view. The test adds the module with no settings, puts a StreamRecorderView with the module as DataContext into a headless Window, shows it, and runs the dispatcher jobs. Then it fills InputStreamBox, RecordFolderBox and SegmentTimeBox.

The view probably saves its values on detach or on lost focus rather than on every keystroke. So I clear the window's content and run the dispatcher again before closing the window, which gives that save path a chance to run.

Before starting the module, I assert that recorder.GetConfig("RecordFolder", "") equals host.PathOf("rec"). That proves the form wrote the value. The existing checks still follow: the status goes to "active" and a .ts file grows in the record folder. Those confirm the input stream link was applied as well.

This needs usings for Avalonia.Controls and the modules views namespace. It also needs the three boxes to be reachable from the test by name, which I still have to check in the view.